In the level scene UI manager, several local variables have names that say nothing about what they hold. The play button's number object is called `playButtonText_`, which is easy to confuse with the existing `playButtonText`. The preloading coroutine names its five tip dialogs `tips`, `tips1`, `tips2`, `tips3` and `tip4`, and that last one is inconsistent with the rest. Please give these locals descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

Two spots in this class have confusing local names. In the setup code, `playButtonText_` holds the GameObject found at "play/number". It is only used to get its RectTransform for `Utility.SetPlayButtonLevelTextSize`, which is passed alongside `playButtonText`. The two names differ only by a trailing underscore, yet one is a GameObject and the other is presumably a text component. Readers can easily mix them up. Calling it `playButtonNumberObject` matches the "number" child path and says it is a GameObject.

In `Preloading`, the coroutine creates five tip dialogs hidden (each factory is called with `false`), waits for the end of a frame, calls `OnOutStage` on each, and then destroys `loadingMask`. The names `tips` through `tips3`, plus the odd `tip4`, carry no information. Naming each variable after its type (achievements, ask-friend-help, profile, shop, message box) makes it obvious which dialog each `OnOutStage` call belongs to. I am keeping the creation order, the yield, and the order of the `OnOutStage` calls exactly as they are, because the preload timing may matter. I also leave the misspelled factory `CreatShopDiamond` alone, since it is defined elsewhere and renaming it would spread beyond this file.

All of these are locals, so nothing outside the method can refer to them. No other file needs to change, and no serialized fields or Inspector bindings are involved. The one risk is a missed usage. In each scope, every old name has to be replaced, including both uses of the play button object. I also need to check that the new names do not shadow fields of the class, particularly anything like `playButtonNumberObject` or the tip names. The compiler will catch missed names. Behaviour is unchanged, so no new test is needed. A quick run through the level scene confirming that the play button number still sizes correctly and that the preloaded dialogs stay hidden is enough.